The release version string "0.1.0-pilot.21" is typed out separately in many places: the setup window's health line, the diagnostic report, the payload check in setup, `--version` output, health snapshots, inventory, and directory context. Every release means editing each copy, and any missed one leaves reported versions out of step. All of these should report one shared version.

Right now the setup window builds its health text as "Setup version 0.1.0-pilot.21 · Agent service: …" and writes `setupVersion = "0.1.0-pilot.21"` into the diagnostic report. The same literal appears in `SetupEngine.ExtractAsync`, where the staged payload must print exactly that string. It also appears in the newer-agent and same-version checks during install, in `SetupProgram.Main`'s `--version` output, in `AgentHealth.Snapshot`, in `WindowsPlatform.Inventory`, and in every return path of `UserQueueAccess.Context`. The copies only agree because someone kept them in step by hand. I'll point all of them at a single `Program.Version` so a release bump is one edit. The baseline "0.1.0-pilot.7" in the `UPDATE_REQUIRES_BASELINE` check is a different concept and stays a literal.

The payload check is the sharp edge. Setup and the embedded agent must be built with the same `Program.Version`. If they aren't, extraction fails with `SETUP_PAYLOAD_INVALID`. Tests should pin down a few things. `--version` output should equal `Program.Version`. The diagnostic JSON's `setupVersion` should match it. The health text should start with "Setup version" followed by that value.